The log-forwarding code that posts a workflow event to the web server holds its serialized JSON body in a variable with a numbered suffix. The meaning is unclear, and it reads as though an earlier body exists. I want it renamed to a plain descriptive name, with behaviour unchanged.

The method turns logInfo into a LogMessageStubModel through ObjConverter.ConvertTransferLogMessage. It serializes that with JsonConvert as indented JSON, ignoring default values, into strRequestBody2. It then encodes that string as UTF-8 into byteData and posts it to the /V1/Workflow/Event endpoint via WebServerConfirmLogRequest. The "2" suffix suggests a first body exists that the reader should look for. I will rename it to strRequestBody. In the same cleanup, the database restart method gets response1 renamed to restartResponse, so both places lose their unclear numbered names.

This is a pure rename, so the payload, formatting settings, URL and call stay identical. Before renaming I need to check that no other strRequestBody is already declared in that method's scope. A clash would be a compile error or would change which variable gets read. A compile and an existing request test, if there is one, should show the posted bytes are unchanged.